The test classes for the configuration tool each set up their own temporary folder and an empty PMailGat.ini. They each read it through the same multi-argument oclPmgConfig constructor, and ConfigDialogTests and ConfigToolTests each build the same example configuration by hand. That example has an Exchange server, a schedule, the account anna and her recipient. These copies already drift. One reader asserts success without showing the parse errors, and temporary folder names and cleanup differ from class to class. I want these tests to share one fixture for the folder, the tool's reading of the ini, and the example configuration, so the setup lives in one place.

Right now ConfigDialogTests builds a folder under the temp path named "cfgdlg" plus a GUID and writes an empty PMailGat.ini there. It reads the file with new oclPmgConfig(Ini, null, true, out fOk, out strSrc, out aErr, false) and asserts fOk along with the joined errors. It then fills in an Exchange 2013 server sending to mail.example.test, postmaster@example.test as the bounce sender, the OutQIndependent schedule with send-out defaults, a POP3 account anna on pop.example.test, and a recipient anna@example.test routed "*". On top of that it adds the Lotto rule. ConfigToolTests does the same thing without the rule. ConfigFormsTests repeats the folder and reader boilerplate and has its own ClosedPort helper. Another test class already uses the shared oclConfigFolder through mDir.PIni, but it keeps its own Read that asserts fOk without the error list.

The duplication exists because oclConfigFolder only offers the service-side MConfig() for now. Nothing reads the ini the way the tool does. I'll add MToolConfig() to oclConfigFolder, which is the constructor call plus the assert with joined errors. I'll also add MToolExample(), which layers the shared example on top and returns it unsaved. Leaving it unsaved lets each caller add its own pieces before MSave. The dialog tests need that for the Lotto rule. I could have put a common base test class in place, but a test class here already owns an oclConfigFolder field and implements IDisposable. Composing the folder object keeps that pattern and avoids inheritance between unrelated test classes.

In ConfigDialogTests the constructor becomes MToolExample(), then the rule, then MSave. The rule previously used the local acct and recip variables. Now it takes cfg.PPop3Accounts.PList[0] and cfg.PRecipients.PList[0]. That is correct only because the example adds exactly one account and one recipient and the test adds none before this point. Read() becomes a one-liner, and Dispose() delegates to mDir.Dispose(). The antivirus scan path becomes mDir.MPath("scan"), which I expect puts it inside the same folder. That drops System.Collections.Generic from the usings here. ConfigToolTests swaps Ini for mDir.PIni, both in the /i argument and in the about-pane assertion. ConfigFormsTests uses MToolConfig() and ServiceTests.FreePort() instead of its own ClosedPort, so those using directives go too.

Cleanup changes slightly. The old Dispose swallowed an IOException, and the shared Dispose calls Directory.Delete(PDir, true) without a guard. If a UI thread still holds a file, teardown will now fail loudly. I accept that, but it is worth watching in the dialog tests, which run forms on their own thread. Also, oclConfigFolder is constructed with string.Empty. I still need to check that this argument means an empty ini is written, since the old setup wrote an empty file before reading.

No new behaviour is under test, so the existing suites must pass unchanged. That includes the dashboard shown when starting with /i, the about pane containing the ini path, the bounce sender shown in service options, and the rule count. Together they pin down that the shared example matches the old hand-built one.